The AWP zoom handler in MyAim declares a local sensitivity variable that is set to a default and then overwritten before its single use. The redundant local makes the scope-slider logic harder to read. It should go, with field of view and sensitivity behaviour exactly as it is today.

In the slider handler, `standredSen` starts at 0.5f and is only read inside the AWP branch. Just before that read, it is overwritten with `awpStandardSensivity`. The 0.5f default is never used, so the variable is a one-use alias. Its name is also misspelled, which adds to the confusion. I'll pass `awpStandardSensivity*(1.3f-value)` straight to `rightControl.SetSensitivety`. That gives the same product and keeps the call order: the field of view is computed and `silderValueLastWap` is stored first.

The alternative would be to keep the variable and give it a better name. That still leaves a dead default that suggests a fallback sensitivity that never applies. Inlining is cleaner. Non-AWP guns still don't touch sensitivity, and `fieldOV` still defaults to 60 and is truncated by the int cast. The same kind of dead-local cleanup probably applies to a few other scripts. A check should confirm that an AWP slider value of 0.65 still gives a field of view of 30 and a sensitivity of `awpStandardSensivity` times 0.65.